Several play tests drive the app by calling internal methods directly instead of touching the screen. They open activities through the activity hub with a forced flag, dismiss the bundle-problem message by calling its handler, switch catalogue tabs by calling the tab methods, and leave challenges by loading the main scene. These tests pass even if the buttons a child or parent actually taps are unwired or do something different. Every such step should go through the on-screen control a user would press, so the tests exercise the real paths and catch broken buttons.

Right now these tests reach into the game's singletons. Opening an activity is `WelveLorInfo.instance.HubAccessActivities.OpenActivity(Play.Activity(slug), true)`, which skips whatever the catalogue card itself does when tapped and passes `true`, probably a force flag. The offline test closes the asset-bundle error window with `UIViewsController.instance.GoBackMessageProblem()`. The catalogue tests switch tabs with `windows.ShowContentActivities()` and `windows.ShowContentResources()`. None of this proves that the card, the back button or the tab headers are connected to anything, and that is the part a user depends on.

The fix is to go through the controls. For cards I want one test helper that finds the catalogue card for a slug and taps it, because the same open-by-slug line appears in many test classes. The back button of the error window is found as `ButtonBack` under `window`. The tabs are `windows.headerActivities` and `windows.headerResource`, tapped through their `Button`. Outside this file the same applies to leaving a challenge, which taps `ChallengeController.instance.contButtonExitScene` instead of calling `LoadMainScene`, and to closing the menu, which taps `ButtonClose` on `UIMenuBar`. I could keep the direct calls and add separate wiring tests, but that doubles the work. Tapping in the flow itself tests both the wiring and the behaviour.

The harness has to supply the wiring that the scene probably gets from the editor. The resources header needs a tappable listener that calls `ShowContentResources`, the same way the activities header is already set up. The bundle window's `contWindowsMessageAssetBundle/ButtonBack` has to map to `GoBackMessageProblem`, `UIMenuBar`'s `ButtonClose` to `CloseMenu`, and the card type, which looks like `RotatingCard`, to its `Touched` handler, so that tapping a card does something. The helper probably has to open the catalogue, show the activities tab and pick the card by its activity. I still need to check how cards are matched to slugs.

Tapping the real card means it behaves as it does for a user and no longer forces the open. A test that opened a card the trial does not hold open would stop working. The trial analytics test therefore has to use an activity the trial keeps open, so I switch it to `NAT_VIS_Sources_Energy_1`. The offline case still has to show the error window when the card is tapped with the server unreachable, and tapping back still has to land in `Main` and stay there for 30 frames, as the assertions require. Tapping a tab then calling `Host.Frame()` should be enough for the cards to populate, as the count assertion expects.

The tests should still check the same results: the progress values run in order and end at 100, the Dobble challenge loads with a current item, the story shows a title, the resources tab shows exactly two cards, and the exit button returns to `Main`. What changes is that each of these is now reached only through a tap, so a missing or unwired button fails the test.